Some names in the race ranking script are misspelled or misleading, and that makes the code harder to read and search. The lap label's shadow text field carries a typo in its name. The two tracker references in the per-frame ranking loop are named as if they held distances, but they actually hold WaypointProgressTracker components. Please rename these so the names say what the values are. The lap label, its shadow and the ranking must behave exactly as they do now. Nothing visible to the player should change.

Right now RaceRanking keeps a private Text field named LLShadpw. It is assigned in the setup code from the first child of the "LapLabel" object, and in Update it is written with the same "Lap: cur/total" string as LapLabel. The name is just a typo for LLShadow, and the matching ranking shadow is already called RLShadow. In Update, Player_Dist and Target_Dist are locals that hold WaypointProgressTracker components, not distances. The distance is the tracker's progressDistance field, which the comparison reads. So the names point the reader at the wrong kind of value.

I'll rename the field to LLShadow and the locals to PlayerTracker and TargetTracker. Every use changes with them: the assignment, the Text update, the GetComponent calls and the progressDistance comparison. The alternative would be to store the float progressDistance in locals with "Dist" names. That changes the shape of the code more than a naming fix needs. Keeping the component references and naming them as trackers is the smallest honest change. The strict greater-than comparison and the position counting stay exactly as they are, so a tie with an AI car still does not count as passing it.

LLShadpw is a private field and the locals are scoped to Update, so nothing else should refer to them. It is still worth a quick search of the project to be sure. Since this is purely a rename, the check is that the project compiles. A play-mode check should also show the lap label and its shadow still updating together and the rank still coming out the same for a given set of progress values. The same cleanup probably applies to vague names in nearby scripts such as CarHelper, WayPointFather and CarInfo.